The room interactables have almost no test coverage. That includes the full, simple and note interactables, the generic text sign, and the sprite sheet, note frame and selected-icon GUI bits. A bug in the cup-style simple interactable has slipped through as a result: after it hands over its item, its target (the saucer) is expected to fade and go away within about a second, and it probably does not. I want one room-level test that locks these behaviours down, including that used-up objects stay gone after a level reload. I also want the simple interactable fixed so that the test passes.

Today the photo/gum/phone test leans on two helpers in Scenes. Scenes.SpecAction<T> makes a "SpecAction" child under an item, gives it an AudioSource with a 0.5-second clip and adds the component. Scenes.PrefabQuad makes a tagged quad under the prefab holder. These suited that one test. The new interactables test needs a SpecAction child on a room object, the box, that carries a COD_BottleNote and no sound. SpecAction<T> would force an AudioSource onto it and only accepts a COD_Item. I could add options to the helper, but I would rather drop both helpers and build things where they are used. In the photo test I use a small local lambda that keeps the item-with-sound shape. The photo back becomes a Prefab tagged "interact", with a Renderer, a BoxCollider and the AudioSource added by hand. The comment on Scenes.Item also has to stop promising a SpecAction child.

The new test builds the room through the Scenes.Room callback. Each object is a quad placed at its own x/y at z 5, so taps from the main camera land on the right one. The box is a COD_FullInteract with oneShot, isDestroyed and specActions set. Its first tap should say text, its second text2, and the second should give the Small Key and store note "BX" as note0. After a short run, both the lid target and the box itself should be gone. The door needs the Small Key. I drive it by sending Receive with the inventory's first tile, then check that it says text2 and that the key is used up.

The cup exposes the bug. It is a COD_SimpleInteract whose target is a saucer, and the saucer starts at full alpha. After a tap and one second of running, the spoon should be in the inventory and the saucer gone. At the end of activation the component resets timer to 0. From the way the rest of the class uses timer, 1 looks like the value the fade expects to start from. I still need to confirm that in Update, but setting it to 1 is the smallest fix that gets the saucer to fade out and be destroyed.

For the letter, a COD_NoteInteract with hasText and oneShot, I tap twice on purpose. It should still say "A letter.", and noteLength should be 2, which counts the box note plus the letter once. That pins down oneShot for notes. The sign, a COD_GenericText, should say its text and hide its renderer. After Application.LoadLevel(1) and two steps, the box and cup must not come back, while the door must still be there, since nothing destroyed it. That checks the persistence of the reference keys.

The second half of the test covers the GUI pieces on the reloaded scene. I preset a COD_SpriteSheet on a quad with known UVs, using a 4 by 2 atlas with start, length and height all 1. After one step, uv[0] should be (0.25, 0) and uv[3] should be (0.5, 0.5). A COD_NoteFrame should enable its nine NF_ children plus itself, which all start disabled. A COD_SelectedIcon under it should stay hidden until it gets Select, then show with the frame's pixelInset.

The test should assert exact spoken strings, the inventory names after each step, and the note PlayerPrefs keys. It should also check that objects are gone or present by name rather than through held references, because destroyed objects must really leave the scene. The timer change is the only production edit.